In the add-node dialog, picking the COM2 port for a non-NORDENO_GEN node never enables the serial communication settings. The branch compares the combo text against an exact, case-sensitive "COM2", while the combo and the product check above use "Com2". Selecting COM2 should enable the serial settings.

In this else branch the port handling checks SelectedIndex == 2 first, which enables grEthernet and sets _addNodeSelectedPortValue to 5. Then it compares cmbAddNode_Port.Text with exact, case-sensitive strings. The existing comment says the product check at the top of the method compares against "Com2", but this branch tests "COM2". So if the combo offers "Com2", the COM2 branch never matches. grEthernet is never disabled and gbxAddNode_Communication is never enabled for that choice.

I'll use "Com2" here so it matches the product check, and rewrite the comment to say the combo reads "Com2". That keeps the comparison exact, like the "ExpansionPort[Serial]" and "ExpansionPort[MPI]" checks, rather than making only this one case-insensitive. Other places that compare against "COM2" probably need the same look, including whatever fills the combo items. A test should select the Com2 entry for a non-NORDENO_GEN node and check that the Ethernet group is disabled and the communication group is enabled.